The ControleRensatix report no longer compiles after the Comptabilite and Entites namespaces are reorganised. The bare name `VirtualMode` used to build the rate chart display is no longer resolved reliably. The report needs to build again and keep its current behaviour.

Today the report builds its rate-chart display with a bare `VirtualMode`. It passes in the result of `GetChartePourAffichage` on the connection's command, and it does this before `ChangeDatabase("surfinc")`. Across the project, types are being requalified. `Entites.Client.*` becomes `RENSATIX.Comptabilite.Client.*`, and ambiguous `Client`, `Equipe` and `Succursale` references get explicit prefixes. After this shuffle, a bare `VirtualMode` probably either fails to resolve or clashes with another `VirtualMode` visible from `RENSATIX.Rapports.ControleRensatix`. The one I want lives under `RENSATIX.Comptabilite.Client.ControleRensatix.CharteDesPrix`.

I'm fully qualifying the type inline rather than adding a using directive. A using could bring in other names that clash in this file, and the inline form matches how the other files are being fixed. The statement has to stay where it is, ahead of `ChangeDatabase`, as the existing comment warns. Otherwise it would query "surfinc". Checks are a clean build and a report run showing the same chart as before.